When a question's image, audio or video is changed, or its question type is switched, any UI bound to the question's validity does not update. Save buttons or warning indicators can show stale state. Validity should refresh whenever these properties change, and the question type change should also notify its own binding.

The setters for ImageID, AudioID and VideoID each store the value, mark State as CLRTQState.Edited and raise OnPropertyChanged for their own name only. The question type setter also resets each item's IsCorrectCheck to false and marks the object Edited. However, it raises no change notification at all, not even for QuestionTypeID. IsValid is probably a computed property that depends on these values. Because nothing raises a notification for it, bindings keep showing the old result until something else happens to trigger a refresh.

The simplest fix is to raise IsValid alongside each existing notification, and to add both QuestionTypeID and IsValid in the type setter. I still need to check which inputs IsValid actually reads. Other setters it depends on may need the same treatment. A test should subscribe to PropertyChanged and assert that IsValid fires after setting each of the four properties, and that QuestionTypeID fires too.